Several error paths in MWCheck still return or assign bare numeric exit codes: 50003, 50004, 50006 and 104. The meaning of each number is only clear from nearby comments or from memory. These spots should use the named exit codes so that the intent is readable. The values the process reports must not change, because external callers depend on them.

Today the child-process runner returns 50003 when the child exits non-zero and 50004 when it fails to start, caught by a bare catch. The comment there already spells out the intended meaning: PGCommandError and ExecuteCommandError. The two registry access handlers set erroreAnalitico to 50006. The ODBC server check sets it to 104 when the retrieved value is not "localhost" and is judged not a valid IP. The project already has an ExitCode enumeration, and the comment refers to its member names. The cleanup is to cast the matching members, PGCommandError, ExecuteCommandError, RegistryAccessDenied and IPNotValid, to int.

I'm replacing literals rather than changing the return types to ExitCode, because erroreAnalitico and the method return values are ints used elsewhere. Widening the change would touch more code than needed. The key risk is a value mismatch. I still need to check in the enum that each member has exactly the number it replaces: 50003, 50004, 50006 and 104. Otherwise the exit codes seen by callers shift silently. A test should pin those numeric values per enum member so behaviour stays identical.